When a press lands on a child collider that a snap-linear slider refuses, the slider stays put, but the refused press is not fully let go. A later press on the slider itself should take control as normal, without being blocked by the earlier refused press.

In the input-control code, the branch that handles a press resets lastPointerID to int.MinValue only down one inner path. When the outer condition fails, probably the path a refused press takes, lastPointerID keeps the refused pointer's ID. The next press is then likely treated as a continuation of that stale pointer and never hands control to the object. I plan to add an else on that outer condition that clears lastPointerID the same way. This keeps the fix next to the existing reset, rather than adding special cases wherever presses are accepted. The press recording that follows still runs for every press, including refused ones.

The test needs a slider with a child box, "Knob", parented to it. Dragging from the knob must leave the slider near its start. A fresh press on the slider body and a move must then leave ControlByUser true.